A comment in the VELNORA 6 import registration says the first commit names no extension for these projects. That is stale: the document type it describes is registered with ".velnora6". Readers are misled about how VELNORA 6 files are recognised, so the comment should say what the code does.

The code just after the comment builds a DocumentType from Properties.Resources.ImportFromVelnora6x with the extension ".velnora6". It then adds that type to ImportDocumentTypes, mapped to Velnora6Import.Import, and to DocumentFactory.Instance.ImportTypes. So VELNORA 6 projects do open as imports, and they are matched by that extension. The current comment contradicts this by saying no extension is named, and it refers to a commit, which is history that does not belong in source. Anyone checking how these files are detected would doubt the registration or look for a missing extension.

The fix is only to reword the comment so it states that these projects open as imports with the extension .velnora6. Behaviour does not change, so there is nothing new for a test to pin down. Existing registration behaviour stays as it is.